In the Easy3D C# wrappers, such as EExplicitGeometricCalibrationModel, an Unmanaged wrapper that views a native object it does not own fails a check when that native object is destroyed. Its owner is allowed to destroy it, so the destruction should be treated as normal. The wrapper should then end up unbound and should not point at freed memory. Separately, the GC handle each wrapper holds is never freed, either when native construction throws or when the wrapper is finalized. Wrappers should release that handle on every path so managed objects are not kept alive indefinitely.

Right now the life-cycle callback treats Destruction as an error for every memory policy, Unmanaged included, and calls CheckHelpers.Check(false, ...) with a message about references that may still exist. For Owned and similar policies that is correct, because the wrapper detaches before the native object goes away. An Unmanaged wrapper is different. It only views an object whose lifetime belongs to someone else, so the native side can legitimately destroy that object while the wrapper is still alive. Failing a check in that case is wrong. The better response is to log through WrapperLogger.Debug, set _memoryPolicy to MemoryPolicy.Unbound and zero _internalValue. The wrapper then no longer holds a dangling pointer, and later use of it goes through the existing Unbound handling. I'm keeping the error checks for the other policies as they are.

The second problem is _gcHandle. It is probably allocated before the native constructor runs, since the callback needs it to find the managed object. When a constructor throws, the catch block suppresses finalization and rethrows, but the handle stays allocated. That pins the wrapper, or at least keeps it reachable, forever. In each constructor's catch I'll free the handle when IsAllocated is true, before SuppressFinalize. In the finalizer, after the memory-policy switch, I'll free it too, inside a lock on objectAssignerLock. That lock should probably serialize this with anything else that touches the handle during assignment or callbacks, though I still need to check what else takes it. The IsAllocated guard makes a second free harmless.

The same template is used by other Easy3D wrappers: EObjectBasedCalibrationModel, EPrincipalAxisExtractor, E3DObject and probably more. All of them need the same Unmanaged unbinding and handle release so they stay consistent. The comments describing Destruction as always unexpected also need updating to mention the Unmanaged exception.

For tests, I want to create an Unmanaged wrapper over a natively owned object, destroy the owner, and check that no check failure is raised, that the wrapper reports Unbound, and that its internal value is zero. I also want a constructor that is forced to throw to leave no allocated handle behind. Finally, a wrapper that has been finalized should become collectable. The free happens in the finalizer, so the test should probably watch that through a WeakReference over repeated GC cycles.